The right-hand friends panel in this market menu repeats its width (555) in about half a dozen places: the container, the header, the title text, the inner and outer list bounds, and the list mask. It also repeats its left inset (50) for both the title and the friends list. Changing the panel's size or padding means finding and editing every copy, and missing one leaves the header, mask and list out of line. I want the width and left inset each defined once and shared by every part of the panel. The current on-screen layout should stay exactly the same.

Right now the right panel is assembled piece by piece, and every piece carries its own literal. `_rightPanelContainer`, `_rightPanelHeader`, `_titleList.Width`, `friendsInnerBounds`, `friendsOuterBounds` and the rectangle inside `friendsMask` all say 555f. `_titleList.X` and `_friendsView.X` both say 50f. Nothing ties these values together. They agree only because someone typed the same number each time. That is the real problem: the layout depends on about eight matching literals staying in sync by hand.

My plan is to replace those literals with two named values, `_rigthPanelWidth` for the 555f and `_rigthPanelLeftMargin` for the 50f. Then every consumer reads from the same source. `_vMargins` is already used this way in the inner-bounds calculation, so a named member for a layout dimension fits how this class already works. The spelling "rigth" is unusual. I'm keeping it as is so it matches wherever the names are declared, and if I'm the one declaring them I must use the identical spelling. Both must be floats, or implicitly convertible, because they feed the `Rectangle` constructor and the `Width` and `X` properties, which take float literals today. They need to be declared in this class with the values 555f and 50f. I still need to check whether they already exist, since no other file changes along with this one. A const or static readonly float is the natural choice.

I considered computing the width from the window content bounds, since the height already comes from `this._window.content.AnchorBounds.Height`. That would change behaviour, though, and the goal here is a pure refactor. The window size probably isn't designed to split so the right panel gets exactly 555. A fixed named constant keeps today's pixels. Merging the header, list and mask rectangles into one helper would also reduce repetition. But those rectangles differ in height, and the inner bounds subtract `_vMargins`, so sharing only the width keeps each one readable.

There's an oddity I'm not changing. The friends list sits at X = 50 inside a container that is 555 wide, and its bounds and mask are also 555 wide. The list's right edge therefore may reach past the container by the margin amount. Whether that matters depends on how the anchoring and mask clipping resolve. It's worth a look later. This refactor must keep the geometry identical, so I won't subtract the margin from the width now. The 70f header height and the 20f title Y stay literal for now. They're used once each and aren't part of this concern.

Other places may depend on these numbers. The left `_slotsView` and the window size might implicitly assume the right panel is 555 wide. I should search the file for any other 555f or 50f that means "right panel" and decide whether to route it through the new names as well. I also need to be careful not to catch unrelated 50s.

For verification, the layout should be unchanged pixel for pixel. A test or debug assertion could check that the container, header, mask and list bounds all report the same width and that the title and list share the same X. It should then change the width constant and confirm that every piece follows. A quick visual check of the menu with a long friends list would confirm the mask and scrolling still line up.